Terrain generation misbehaves in two ways. The water-ratio check that decides whether to reroll the seed divides by the sampled point count, which can be zero. Separately, after splat maps are repainted for a set of cells, their details (grass and similar) stay stale. Both should be fixed so generation is reliable and edits display correctly.

In both places the generator retries seeds, it breaks out of the loop once pointsWater / pointsDone falls below 0.4f. When no points get sampled, pointsDone is zero. If these counters are floats, the result is NaN, the comparison is false, and the loop keeps rerolling the seed; if they are ints, it throws instead. I still need to check the declared types, but either way a zero count is a real risk. I'll guard with pointsDone == 0 ahead of the ratio. An empty sample gives no evidence of too much water, so it should count as acceptable and break out.

The splat-map update walks cellsToUpdate and rewrites textures, but nothing tells the detail pass those cells changed. I'll enqueue each cell into _grid.CellsToRedrawDetails after the painting loop, skipping any already queued so details aren't redrawn twice.

Tests should cover two things. A zero-sample generation must finish. A repeated splat update must leave each cell queued only once.